On the new scorecard screen, the date button opens the bare platform date picker, and its OK and Cancel buttons do not use the app's own texts or look like the app's other prompts. Picking the date should show the app's standard date prompt with localized "choose" and "cancel" labels, start on the current scorecard date, and leave the date alone if the user cancels.

Right now the click handler on dateButton builds an Android DatePickerDialog directly. It reads ViewModel.Date and passes Month - 1, because the picker counts months from 0. The date-set callback sends args.Date to SetDateCommand. The dialog's buttons come from the platform, so the view model has no say over their labels. I want to use Acr.UserDialogs' DatePromptAsync instead, which the project probably already uses for other prompts. I'll pass a DatePromptConfig with SelectedDate set to ViewModel.Date and OkText/CancelText taken from the view model. That removes the manual month offset, and the labels live with the rest of the translatable text. The handler becomes async, and SetDateCommand runs only when result.Ok is true, so cancelling leaves the date unchanged.

The view model needs DateButtonChoose and DateButtonCancel properties backed by localized resources. Those probably have to be added, along with the matching strings, and I still need to check how other view models expose their texts. The System using goes away, Acr.UserDialogs comes in, and the class summary gets updated to describe the cancel behaviour. A test should confirm three things. The prompt opens on the current Date. Choosing a date runs SetDateCommand with exactly that date, with no month shift. Cancelling does not run the command.